Shell hits handled in GameControl's damage routine treat armorBlock the wrong way round. A tank with armour loses damage times armorBlock in health, so a higher block means more health lost. This path should reduce health the way Deaths.DamageTank does, while still spawning no damage numbers.

Right now the armoured branch only runs when both targetTank.armorBlock and targetTank.armor are above 0. It sets damageTaken to the rounded damageDealt * armorBlock and takes the full rounded damageDealt off armour. The comment even records this as a deliberate difference from Deaths.DamageTank. That makes armorBlock act as the fraction let through rather than the fraction blocked. With a block of 0.4, 50 damage costs 20 health when it should cost 30. The fix is to multiply by (1 - armorBlock), which matches DamageTank. I'm not adding numbers here, and I'm rewriting the comment to say the formula agrees and the no-numbers difference is intentional. I'm leaving the armour deduction and the floor at 0 alone.

A test should run repeated hits through the command layer. Each hit should cost the expected health, and once armour is used up, later hits should take more. No DamageNumber objects should appear. A lethal hit should mark the tank dead. Passing a plain GameObject with no Initialization should probably not throw, and the test should check that.